The OCX exporters no longer build against the updated OcxConceptModel. Its enum members were renamed: tightness values are now eWaterTight and eNonTight, and reference types carry an eocx_ prefix. The old members such as TightnessType.Tight and RefType.Seam no longer exist. Export must compile again and keep producing the same semantics. Panels with a watertight surface concept should still be marked tight and all others non-tight. Seam references should still be typed as seams.

Right now the panel exporter sets Tightness.EnumValue to TightnessType.Tight when any surface concept on the panel has IsWaterTight true, and to TightnessType.Loose otherwise. When it builds the seam dictionary it tags each OcxItemPtr with RefType.Seam. Both enums have been regenerated with new member names, so these references break. The fix is a straight mapping: Tight becomes eWaterTight, Loose becomes eNonTight, and Seam becomes eocx_Seam. Other exporters have the same break, for example Panel becoming eocx_Panel in the limited-by exporter. The unbounded geometry exporter now uses eocx_Surface where it used UnboundedGeometry. That one is a semantic choice rather than a rename, and it needs a look on its own.

This file also stops relying on `using static OcxImport.OcxCreate` and imports the OcxImport namespace instead. I'll check that nothing here still calls an OcxCreate member without qualifying it. The StructuralModel.Helpers import is probably needed for panel extension methods now living there. The Plate alias settles an ambiguity between the structural-model Plate and an OCX type of the same name, the way Panel and Stiffener are already aliased.

The watertight condition stays as it is: any surface concept on the panel with IsWaterTight true. A test should export one panel with a watertight concept and one without, then check for eWaterTight and eNonTight. It should also confirm that seam refs come out as eocx_Seam, keyed and named by the seam name.